The DAM facade silently drops two failures. When building the download file path throws, the method just returns an empty string. When the search web service can't be found, the search call returns with no error. Callers should get an error explaining what went wrong.

Right now the method that builds the HTTP download file path wraps its work in a catch of Exception with no variable. Any exception, such as a missing OBJECTID or NAME node, turns into an empty string with no record of the cause. The search method sets OutputDocument only when the web service is found. If it isn't, ErrorXML is returned as it was, probably still empty, so callers can't tell "no results" from "no service". I'll bind the exception and fill ErrorXML from ALSolutionCommon.PrepareErrorXML(e.Message), and keep returning "" so the path method's contract stays the same.

For the search method, I'll add an else branch that sets ErrorXML to "SearchWebService not Found.". This reuses the existing ErrorXML channel, so no new exception type or return value is needed. Tests should check two things. A malformed FileSystemNode should yield "" with ErrorXML holding the exception message. A missing search web service should return the not-found error XML.